Several drama sites in the app, namely Taijumi/rijula, have8tv and GimyTV, load their drama pages with copies of the same routine. Each copy gets the page HTML, or uses HTML the caller already has, reads the episode playlist and shows the result. A fix to one copy can easily miss the others. I want these sites to share one implementation so they behave the same way. Callers should keep the same method names and parameters. Pages that fail to load should still show nothing, as they do today.

GetTaijumiDramaPage, GetHaveTVDramaPage and GetGimyTVDramaPage are each an async void method with nearly the same body. Each creates an HttpClient over newClientHandler. It awaits GetStringAsync when it has no HTML, and swallows any exception by calling ex.ToString(). If it ends up with non-empty HTML, it calls ReadDramaPage with the site's channelType and playlist class, then ShowReadDramaPage(loadDramaPage). Only two arguments differ between the copies. Taijumi passes DramaConfig.Taijumi.channelType with "stui-content__playlist". have8tv passes DramaConfig.have8tv.channelType with "play-list". GimyTV passes DramaConfig.GimyTV.channelType with "playlist".

The only difference in flow is have8tv. It takes no content parameter and always starts from an empty string, so it always fetches. The other two start from content ?? "" and fetch only when that is empty. Passing an empty string as content gives exactly the have8tv behaviour, so all three fit one private helper. It takes url, content, channelType, listClass and loadDramaPage and does the fetch, read and show.

The public methods keep their names and parameter lists and become one-line forwarders. They no longer need to be async, because they await nothing; the helper is the async void method. Callers should not notice. An async void method already returns to its caller at its first real await, and a plain void method that calls an async void method returns at the same point. Taijumi and GimyTV pass content straight through, and the helper's ?? "" covers a null argument. have8tv passes "". I am not adding a content parameter to GetHaveTVDramaPage, because that would change its public signature and the task is only to merge the code.

I considered a few broader changes and decided against them. Returning a Task would let callers await, but the async void shape and swallowed exceptions are how these pages work now, and changing them is a separate decision. Sharing one HttpClient is the same kind of separate change, so the helper still creates a client per call. Driving the sites from a table keyed by DramaConfig would be more structure than three call sites justify. The helper stays an instance method next to ReadDramaPage and ShowReadDramaPage, which it calls.

Other drama page loaders in this class may repeat the same pattern with a different list class, and they could probably forward to the helper too. I still need to look at them, and at whether any of them differs, for example by reading extra markup after ReadDramaPage. Until I have checked, I am only touching the three copies that are known to match. I should also check that nothing relies on these three methods being async, such as reflection or delegates typed to async lambdas. That seems unlikely, since the return type stays void.

A test should pin down four behaviours. When non-empty content is given for Taijumi or GimyTV, no request is made and ReadDramaPage gets that exact HTML. When content is empty or null, the page is fetched. have8tv always fetches. A failed fetch leaves the HTML empty, so neither ReadDramaPage nor ShowReadDramaPage runs. Each site should also be checked to pass its own channelType and playlist class, since mixing up "play-list" and "playlist" would be easy and would quietly return no episodes. Last, loadDramaPage must reach ShowReadDramaPage unchanged.